Operaciones > Registro de partidas de sacrificio opens the lots list, but nothing on it works. The list does not load, and its toolbar does nothing. A user cannot start a new cattle lot, enter its header, and add the animals in that lot. A user needs to record a lot with its ganadero and guía, then its animals (crotal, sexo and so on), all from the list. The lot should be numbered the way the program numbers lots. An animal entered before its lot is saved should be refused with a clear message. The list should then show the new lot.

Today the lots list form, FMatVPartidas, and the lot card, FMatVPartida, have designer controls and fields such as z_Id, but no Load or toolbar handlers. Opening the list from Partidas.PantallaLista shows an empty grid, and TSB_Nuevo does nothing. The animal line form does have a PulsarGrabar, but it only runs an UPDATE on MV_PartidasLin for (z_Partida, z_Linea). For a line that has just been created there is probably no row for that UPDATE to hit, so even with a working card, saving a new animal would write nothing.

So three pieces are needed. The list loads its grid from MV_Partidas with an animal count per lot, filtered by date and third party. Its Nuevo and Editar buttons go through the existing Partidas.PantallaNuevaPartida and PantallaEditarPartida and then refresh the list. The card reads an existing lot when z_Id is set, and otherwise starts on today's date. On Grabar for a new lot it first creates the header, then saves the card as usual. Its Nuevo refuses with "Grabe antes la partida" while z_Id is 0. Cancelar returns OK once a lot exists. The line form, when _EsNueva, first writes the line through Partidas.GrabarNuevaLinea and then lets the existing UPDATE run. I am choosing the program's own GrabarNuevaCabecera and GrabarNuevaLinea over hand-written INSERTs. That way the series numbering (defaulting to "MV") and the contador handling stay the same as everywhere else lots are made, and the card's save logic is reused rather than duplicated.

Edge cases I need to watch. An invalid date on a new lot has to stop before any header is written. A failed header creation, returning 0, must not go on to save the card. The counter row for type 'MP' may be missing, in which case the program asks a question. So the test seeds TB_CONTADORES for the current year with number 0, which is what answering "X-0" would leave. The card stays open after Grabar so that animals can be added. Pressing Nuevo twice should give two separate lines.

The test drives the real path from PantallaLista(Nothing) through dialog actions. On the list it presses Nuevo. On the card it first presses Nuevo before saving, to check the refusal. It then fills TTercero, LTipoTercero and TGuia, saves, presses Nuevo twice, and cancels. Each line dialog gets its own crotal, ES00000000 plus the line count, and sexo M, and is then saved. The action for the line form replaces itself with the plain line action on first use, so every opening is handled the same way. After the card closes, the test multiplies the line count by ten and adds the grid's row count. That one number, 21, checks both that the line form was opened twice and that the list refreshed to show exactly one lot.

The test's remaining asserts pin down the results. The refusal message must appear in the dialogs seen. The newest lot for G01 must carry guía GUIA-7. Its lines, ordered by Linea, must hold ES000000001 and ES000000002. The test also resets the GAN third-party type and the G01 third party first, so that it does not depend on data already in the base.